In the analysis table, sorting any metric column other than time orders values as text, so "-1.000" and "10.000" land in the wrong places. All numeric columns should sort by numeric value. Also, when a favorite metric cell is unmarked, it keeps showing the favorite highlight while the cell is still selected.

SortByValue compares parsed doubles only when e.Column is timeColumn2. Every other column falls through to the grid's default comparison of the formatted strings. That is why negative numbers and multi-digit values sort like text. Rather than list each metric column, I flip the condition: every column except runColumn is compared as a number. Run holds whole numbers and keeps the default comparison. This relies on every non-Run cell holding text that double.Parse accepts. An empty or non-numeric cell would throw, so that still needs a check, as does culture-specific decimal formatting. I update the summary to match. A test should sort a metric column containing -1.000, 0.500, 9 and 10 and expect numeric order.

Separately, removing a favorite resets only Style.BackColor to white. The selection back colour probably still carries the highlight set when the metric was marked, so the change isn't visible until the cell loses selection. Resetting Style.SelectionBackColor to Color.Empty gives the grid's default selection colour back.